The string-release routine in TLogonWall copies each native string pointer into a throwaway local before testing and freeing it. This makes a simple cleanup harder to read and check. It should free each field directly, with the same behaviour as today.

ReleaseStrings handles pName, pFileName, pszPara1 and pszPara2 in turn. For each one it copies the field into a local (ptr, ptr2 and so on), checks the local for null, passes it to Module1.FreeMemory, and then sets the field to null. The locals do nothing, because the field cannot change between the copy and the free. They only hide which field is being released. I will test and free each field directly. I keep the order and the null-assignment after each free exactly as they are, so a repeated Dispose still skips the free and does not release the same block twice. I also keep the comment that explains this.

The same cleanup is being applied to the related disposal code elsewhere, so the pattern stays consistent. The only other choice would be a helper that frees a field and nulls it, but four short blocks do not justify one. A test should dispose an instance twice and check that FreeMemory is called once per non-null string. It should also check that null fields are never passed to it.